The save/load helper in SysJWD is hard to read. The field that holds the extra query parameters for the encrypted tags has a cryptic name that does not say what it holds. The load routine reads the course1 array twice in a row for no reason. The BGM helper names its PlaylistController variable as if it were only the title music, although it is used for any track. Please clean this up so the code says what it does, without changing how saves are written or read, or how BGM playback decides whether to trigger a clip.

The load method builds a path under savedata in the current working directory. If ES2 reports that the file exists, it loads four int arrays (course1, course2, courseEX and option) into ParameterMa, plus a savetime string. The four array tags get a shared suffix appended from the public static field `encyst`. The savetime tag does not. The save method mirrors this. The doc comment on the field already says it is appended to every tag except savetime, but the name itself tells the reader nothing. I'm renaming it to `encryptParams` so each call site reads as "tag plus encryption parameters."

In the load branch, `ParameterMa.courseAr1` is assigned from the course1 tag twice, with identical arguments. The second read does no harm to the result, but it costs an extra file read and looks like a copy-paste slip. It also makes a reader wonder whether a different tag was meant. The save side writes exactly course1, course2, courseEX and option, so there is no missing tag for that line to stand for. Dropping the duplicate leaves one load per saved tag. While I'm rewriting those lines for the rename anyway, this is the natural place to fix it.

In `BGMPlay`, the local that holds the PlaylistController found by name is called `titleBGM`. The method takes any `bgmName` and only triggers `MasterAudio.TriggerPlaylistClip` when nothing is playing or when the current clip's name differs from the one requested. Calling the controller `playlist` matches what it is. The null check and the name comparison stay exactly as they are, so a track that is already playing still isn't restarted.

I could leave the old field name and only add comments. But the comment already exists and the name still misleads. I could also fold the repeated path-plus-tag building into a helper. That is a larger change than this cleanup needs, and it would hide the per-tag difference between the encrypted arrays and the plain savetime. So I'm keeping the call structure and only renaming. The string value of the field stays the same, so files saved before the change still load under the same tags with the same parameters.

Because `encyst` is public static, anything elsewhere in the project that refers to `SysJWD.encyst` would break at compile time after the rename. I expect no other code uses it, but I still need to search the project to confirm before finishing. The local rename in `BGMPlay` is contained in the method. The savetime line and both print calls stay untouched.

A test should round-trip the save data. Set distinct values in the four ParameterMa arrays, save, clear them, load, and check that each array comes back with its own values and that the save time is the formatted string that was written. It should also load a file written before the change and confirm the arrays still read back, which pins down that the parameter string is unchanged. For BGM, calling `BGMPlay` twice with the same name should trigger the clip only once, and a different name should trigger again.